When a CheckBoxEx is bound to a set-only parameter, its value read fails when the form loads. The failure currently escapes the Load handler, so other controls on the same form that load after it never load and never get their writes enabled. A set-only box should not break the rest of the form: later boxes must still load and write.

For forms that fail verifyFusionForm, the Load path calls GetDataProc inside a try with a finally, and the finally enables writes. So the failing box can still write, which the existing test shows: clicking it stores 1 for SetOnlyParam. There is no catch, though. The exception from reading a parameter that has no value propagates out of the Load handler, and the form's other Load handlers, such as the one for a second box added after it, probably never run. The fix is to swallow the exception from GetDataProc at that point. I leave the finally that enables writes as it is. I am not recording the error, because on a control that is only used to set a parameter the failure is expected and does not signal a fault. Catching inside GetDataProc is a possible alternative, but it is probably also used from UpdateTargetData, where the existing test expects the read to fail. Catching in this Load branch keeps that behaviour.

The test extends the set-only case. It adds a NextParam parameter with value 0 and puts a second CheckBoxEx bound to it on the host form, after the failing box. After Show, clicking the first box must still store 1, and clicking the second must store 1 for NextParam. That proves the later box loaded and had writes enabled.